This transaction screen still calls the product-alias column helper and the barcode-type helper in the old static way, so it no longer builds against the reworked helpers. It needs to use them the way they are now meant to be used, keeping header column positions and stock-ledger barcode types unchanged.

Right now the header setup calls ERPTransHelper.AddProductAliasColumn(++df3, hfdd.address) as a static member. The stock ledger section does the same with TransConfigHelper.GetERPTransBarcodeTypes(_fmData). The sibling screens are moving to calling both through a fresh instance, so the helpers have probably become instance methods. The simplest consistent fix is to create the helper at each call site, with new ERPTransHelper() and new TransConfigHelper(). Restoring static wrappers would leave two ways to reach the same logic, so I'd rather not.

The column-index contract has to hold. df3 is already passed by value and pre-incremented, so the alias column asks for position 1. The counter advances even when the helper returns null, which keeps the barcode column at 2 as the comment says. The other screens are dropping ref indices too, so I should check this file for any leftover ref usage. A test should pin down that the barcode column sits at position 2 whether or not an alias column comes back. It should also check that stock.TransBarcodeType matches what the helper returns for the given _fmData.